Particles.TriggerLine does nothing today, and every named particle effect on the Particles class (bleed, weapontrail, dust_spawn and the rest) is left null. Any gameplay or level-script code that triggers one of them fails with a null reference instead of playing the effect. The named effects should always be usable, and TriggerLine should fire the given effect along the whole segment between its two points, ends included. Issue 5 is closing, so the stubs that remain unimplemented should be marked as belonging to issue 6.

Right now the Particles class declares about twenty static ParticleEffect fields with no initializer, so each one starts as null. TriggerLine(Character, ParticleEffect, From, To) has only a TODO comment for issue 5. Any caller that reaches for something like Particles.weapontrail or Particles.bleed and calls Trigger on it will throw, and that blocks exercising combat, pickups or level scripts end to end. The Engine hooks elsewhere are becoming abstract and the level-script hooks are becoming empty virtuals, and both of those are meant to let the game actually run. So the particle side has to stop being a trap as well.

To fix the null fields, I give every one an instance at declaration with new ParticleEffect(). I could instead guard each call site with a null check, but there are probably many call sites and a guard at each one spreads the workaround across the codebase. I could also load the effects lazily from content, but nothing in this class suggests a loading path yet. Default instances keep every caller unchanged. I still need to confirm that ParticleEffect has a public parameterless constructor and that an unconfigured instance's Trigger is harmless.

For TriggerLine, I take the step count as the distance between From and To cast to int, with a floor of 1. I then trigger the effect at Vector2.Lerp(From, To, i / steps) for i from 0 through steps inclusive. That places one trigger roughly every unit and always covers both endpoints. The floor of 1 does two jobs: it avoids dividing by zero when From equals To, and it keeps a very short line from producing only a single point. One consequence is that a zero-length line triggers twice at the same spot. That is acceptable for a visual effect, but a test should record it so nobody is surprised. Because the step count is truncated, a line of 2.9 units takes 2 steps, so spacing is "about one unit", not exact. Very long lines trigger proportionally many times. The Character parameter stays unused for now.

The remaining stubs in this file keep their bodies: AddItem, SwitchToItem, RemoveItem, GiveCoins, SortItemBuyByPrice, WeaponPickup, BreakableBodyBreak, ItemDrop, the entity Think/Interact/Hear, and the bone and animation helpers. Only their markers move from issue 5 to issue 6. SortItemBuyByPrice still throws NotImplementedException, and nothing here should imply it now works. The same renumbering happens in the other files, where a couple of scoreboard-related stubs go to issue 7 instead.

Beyond this file, I need to check that ParticleEffect exposes Trigger(Vector2) as the new loop expects. I also need to check that no code assigns these static fields in a way that now overwrites the defaults unexpectedly. Since the fields are static and shared, any state that triggering leaves behind carries across tests. Tests should not assume a fresh effect unless they construct one themselves.

A test should pass a fresh ParticleEffect to TriggerLine from (0,0) to (3,0) and check that it fires four times, at x = 0, 1, 2 and 3, if the effect offers some way to observe triggers. It should also pin the zero-length case: two triggers at From, and no exception. Separately, a test should assert that each named effect on Particles is non-null and can be triggered without throwing.